Across the codebase, many call sites wrap values in casts that do nothing. Examples are casting `LocalPlayer.GetInstance()` to `Player` just to call `GetId()`, and `(sbyte)0` or `(int)` casts on values that are already usable. These make the UI and gameplay code harder to read. Remove the noise without changing any behaviour.

In this file there are four places that read the local player's id through `((Player) LocalPlayer.GetInstance()).GetId()`. They are the `CoupleManager.RefreshHeadImage` call, the `PhotoCache` remove/query pair that refreshes the face photo, and the assignment to `BabyManager.Instance().SelectedRoleId`. Other code already calls `LocalPlayer.GetInstance().GetId()` directly, for example the faction handlers comparing `factionJoinNotify.roleid`. So the cast to `Player` adds nothing at these sites, and I can drop it. An alternative would be storing the id in a local, but that changes the code's shape for no benefit. Plain removal keeps each call identical in meaning.

The same cleanup goes out across other files too: `(sbyte)0` arguments, `(int)` index casts, and `(float)` on an operand that is already promoted. There I have to keep one cast where it matters. In the experience bar fill, the `(float)` on `levelMaxExp` still forces floating-point division. The build compiling is the main check, and I still need to confirm the `GetId()` on `LocalPlayer` resolves to the same method. A test should confirm that the photo refresh and `SelectedRoleId` still receive the local player's id.